The comment explaining how a hit roll works against a target's Avoid sits among the stat-growth multipliers (upAvoid, upDef, upMagic, upPower), far from the attack roll it describes. Readers of either spot get misled. The explanation should sit beside the roll.

In the attack code, targetIndex picks the first mob with Health above zero. Then isAvoided compares rnd.Next(1, 100) against that mob's Avoid. The comment describing this roll says Next(1, 100) yields 1 to 99, so with Avoid 30 the rolls 31 to 99 hit, 69 of 99. But it lives hundreds of lines away, wedged between upMagic and upPower in the per-loop growth setup, where it explains nothing. That is probably a slip from earlier edits. The fix is to relocate it directly above the isAvoided line, just ahead of the existing defense comment, and delete it from the growth block. I'm not rewording it, because its arithmetic matches the strict greater-than and the exclusive upper bound of Next.

This is comment-only, so behaviour, the roll range and the growth values stay as they are, and no test is needed. A hit-rate test would be about logic, not this move. One thing does still need a look separately. The comment calls a roll above Avoid a hit, yet the result is stored in a variable named isAvoided, and I should check how that flag is consumed further down.